When an admin voids a top-up or withdrawal that is already voided, the member's balance is still reversed again before the "Transaction is already voided." error appears. A repeat void must leave the balance untouched, and each transaction may be reversed only once.

Right now the handler reads the transaction and then runs the switch on `txn.Action`, which reverses the top-up or withdrawal amount. Only after that does it call `_db.VoidActivityLog(logId)`. If that call returns false, the user sees the error, but the balance change has already happened. So each repeat void moves the balance again. The fix is to make the void marking the gate for reversal. I could add a separate "is it voided?" read first, but two concurrent voids could both pass that check. Relying on `VoidActivityLog`'s own return value is probably atomic at the database level, though I should confirm that.

Ordering matters for the other case too. If I mark the log voided first, a transaction of an unsupported action would be marked voided and then rejected. So the action check has to come first, before any marking. That means hoisting the "can't be voided here" rejection above `VoidActivityLog`. The switch's default branch then becomes a harmless fallback.

Tests should cover three things. Voiding a top-up twice changes the balance only once, and the second attempt gets the already-voided error. Voiding a non-topup action leaves the log unvoided. A withdrawal void still reverses correctly.